Tag handling across the mod's entities is cluttered with explicit integer casts, such as wrapping `Tags.Persistent` or `TagsExt.SubHUD` in `(int)` before passing them to `AddTag`/`RemoveTag`. Render-target creation also carries redundant casts. Remove the noise so the code reads cleanly, with unchanged behavior.

In `Icon`, the constructor tags the actor with `(int) TagsExt.SubHUD`. `OnPickup` adds `(int) Tags.Persistent` and `OnRelease` removes it. The same pattern appears in other entities, for example the HUD and PauseUpdate tags on the recycle bin, the HUD tag on the fake title screen and the glitch renderer. The casts probably date from when the tag values had to be converted by hand. If `AddTag`/`RemoveTag` now accept these tag values directly, the casts are pure noise and I can drop them everywhere they occur.

Behavior must stay identical. The icon still gets SubHUD at construction, and Persistent is still held only between pickup and release so it follows the player across room transitions. I still need to confirm that the overloads resolve to the same bitmask rather than to some other path. The casts around `VirtualContent.CreateRenderTarget` go for the same reason, provided that call already returns the target type. A check that the icon's tags after pickup and after release are unchanged would pin this down.